Each test file builds its own disposable scene wrapper. Every copy sets its environment variables, builds the main scene, runs a few frames, then restores the settings and deletes its temp folder. Each file also carries its own wait-until-done loop, and the converter tests write EXIF tags by hand.

These copies drift apart, and none of them clears the static state an earlier scene leaves behind, so a test's result can depend on which test ran before it.

The converter and version tests should use one shared scene setup that gives each test a clean start, with the same checks as before.

Today the converter tests have a private `Scene` class. It saves `IXVATIX_ROOT` and `IXVATIX_HOST_MAP`, creates an "ixvatix-converter-" temp folder, and points the root at `<Dir>/root`. It sets the host map from the `WebServer`, calls `Player.Reset` and `MainScene.Build`, runs an optional hook, and calls `Player.Frames(2)`. Its `Dispose` resets the player, puts the two variables back and deletes the folder.

The same file has a `RunUntil` loop that steps `Player.Frame` with a 5 ms sleep until a condition holds or 30 seconds pass. `SubmitJobTests` has an identical copy of that loop and its own `Scene` class for the SMTP variables. `WritePhoto` uses ExifLibrary directly for make, model, lens and the GPS degree/minute triples.

The real problem is what none of these wrappers does. A reset leaves static fields set:
- the `ADBManager` poll flags,
- `ProjectManager.justOpenedAProject`,
- the `ImageSelector` selection,
- `LocalGallery.numLoadingImages`,
- the `ImageLoader` loading lock,
- the open-menu flag.

A later scene inherits all of them. The shared `SceneEnv` clears that state on both `Start` and `Dispose`, and collects logged errors and exceptions.

Rather than keep a per-file wrapper that calls into shared cleanup, I'm moving this file onto `SceneEnv` entirely. Its `Set` takes name/value pairs, records each previous value, and returns the env. The one test-specific part, the host map, then becomes `env.Set(("IXVATIX_HOST_MAP", server.HostMap(Hosts))).Start()`. `IXVATIX_ROOT` is already set by the constructor. `Set` saves values as it goes and `Dispose` restores them in reverse order, so setting a name twice still ends at the original value.

`Start` takes a frame count before the hook, so the version check passes `2` explicitly along with its `beforeFirstFrame` lambda. That lambda attaches the test's exception listener after the build and before the first frame, as it does now.

With `using static SceneEnv`, the file's `RunUntil` and the direct ExifLibrary calls go away in favour of the shared helpers. That means the `System.Diagnostics`, `System.Threading`, `ExifLibrary` and `UnityEngine.UI` usings go too. I still need to check that nothing else here used `UnityEngine.UI`.

The EXIF call has to produce the same tags as before. Latitude 48°30′ South becomes -48.5, and longitude 11°15′ East becomes 11.25. The helper's fourth argument is passed as null; I'll confirm from its definition which tag that is and that null skips it, so the written photo keeps exactly make, model, lens and GPS.

I also need to confirm two things. First, that the shared `RunUntil` keeps the 30-second default and the same frame stepping, since the converter test waits on a download. Second, that `Start` adding its own log handler doesn't disturb the failed-download test, which subscribes to `logMessageReceived` after the scene starts.

The temp folder prefix changes to "ixv-scene-". Nothing here depends on the old name, and map and photo paths are built from `env.Dir`.

`SubmitJobTests` moves the same way: its `Scene` becomes a static factory returning a `SceneEnv`, and its manual reset/build/frames restart becomes `env.Start()`. The timeline tests also drop their own error list and reflection in favour of the shared env.

The tests themselves should pin down what they did before:
- maps are downloaded into the temp cache, the photo is converted with its tags, and the maps are deleted;
- a failed download leaves neither maps nor a temporary zip;
- the version page reacts to a newer version, the same version, and no version without logging an exception.

They should also pass in any order, which is the point of the shared clearing.